The connection-status description built from InternetGetConnectedState flags reads badly when the LAN bit is not set. A result with no LAN bit gets a stray "." even when nothing else applies, and a proxy-only result begins with ", and uses a proxy server." The text should always read as proper sentences, and no matching bits should give an empty string.

When the call succeeds, the code appends "The local system connects to the Internet via a LAN" if the LAN bit is set. It then adds either ", and uses a proxy server. " or "." depending only on the proxy bit. Both endings assume the LAN sentence came first. So without the LAN bit, the proxy text dangles, and a lone "." is added even when no other bit matches. The existing comments admit this: a modem-only result starts with ".", and no bits gives just ".". When the call returns false, a fixed message is used and the flags are ignored, which stays as it is.

I am keeping the current structure and making both endings depend on the LAN bit. With LAN set, proxy still adds ", and uses a proxy server. ". Proxy without LAN becomes its own sentence, "The local system uses a proxy server. ". The "." is added only when LAN is set and proxy is not. I need to reword both comments to match. Tests should cover no bits (empty string), LAN only, LAN plus proxy, and proxy only.